The ViewModel sources under AP_Tool.ViewModels have built up many using directives that nothing references any more, including static imports. This clutters the headers and triggers IDE warnings, and it hides which libraries each file actually depends on. We want each file to import only what it actually uses.

In this file the namespace header imports libFFWP, ImageTag, TCI_Handling, AP_Tool.Dialogs, AP_Tool.Resources.Dialogs, Zallevia.Common.Logging and Zallevia.Bode.Views. It also has static imports of Annotations and AP_Tool.EnumsAndStructs. None of these appear to be used in the body any longer, so they are dead weight. The same pattern repeats across the other view models and helpers, with stale ENGPv2_Handling, TCI_Handling, WindowsAPICodePack and alias directives. So I am cleaning them up together rather than file by file.

The risky cases are the static imports and the aliases. Removing using static AP_Tool.EnumsAndStructs or Annotations breaks the build if an unqualified enum member or helper still depends on them. A removed namespace could also have been what an extension method resolved through. Dropping a namespace can also change which overload or type name binds when two namespaces expose the same name. I keep the Path = System.IO.Path alias in this file, but drop the stale aliases elsewhere, such as MessageBox, ThemeManager and DialogViewModel. The check is a clean build with no new errors and no ambiguity warnings, plus a quick smoke run of the affected windows.